Tapping a question type on the 咨询 tab (for example 婚恋) currently drops the user into ChooseDaShi, the screen meant for picking masters to send a question to. The user hasn't written a question at that point, so that is the wrong place to land. What is wanted is a plain list of the masters who answer that type, titled with the type's name. It should page through more masters on request, and tapping a master should open that master's profile, or show a toast if their orders are full for the day. The tests should walk this path.

Today `MasterHelper.ToMasterlist` clears `QId` and `Question` and calls `ToChooseDaShi(1)`. So the type rows on the 咨询 tab reuse the question-picking screen. The test for the type dialog's Find button confirms this: it expects `s.Current` to be "ChooseDaShi" and reads the name and price at child indices 2 and 7 of ChooseDaShi's rows. The test helper `Profile(masterId)` doesn't navigate at all. It calls `MasterHelper.ToDaShiDetail` directly, so no test checks that a profile can be reached from the list.

I'm giving the type tap its own MasterList screen. Both screens need the same first request: `ds/SelectMaster` with `QTypeId` and `Page` set to 1. I'll factor that into a shared private navigation that takes the screen name. `ToChooseDaShi` still sets `DsBuyInteractBackPage` for the paid-order flow. `ToMasterlist` stores the type name for the title instead. Branching inside ChooseDaShi on an empty question would have been an alternative, but that screen carries order-payment behaviour the plain list shouldn't inherit. Later pages are a problem, because both screens bind the same `ds/SelectMaster` code. `MasterHelper.ReceiveDsSelectMaster` has to send each page to whichever window is current, checking `MainLayer.Current` against "MasterList". The new window lives under UIRoot/Center rather than Bottom. Its row layout puts the name at child 1 and the price at child 8, so the test indices change.

The edge cases are masters whose orders are full, which should toast instead of opening the profile, and reply speed when the order count is zero, which has to avoid dividing by zero.

The first test should pin down several things: the screen is MasterList, the title reads 婚恋, there is one row with 王老师 and ￥25, and tapping that row lands on DaShiDetail showing the same name. `Profile` should walk the real path. It finds the lowest `QTypeId` in the master's prices in the server store and taps that type's row on the 咨询 tab, using its index in `Master_HotQuestionType`. Then it taps the row whose name matches the seeded `MasterName`. That only works if the master appears on the first page and isn't full, which probably holds for the seeded masters. The other tests that use `Profile` still need a look.